In the kiln placement code, the variable for the horizontal offset from the kiln pivot to the smelter's output point is named `loadDirection`, which is misleading: it is the output direction, not a load or input direction. Rename it so readers don't misunderstand which side the attachment sits behind.

The code converts `smelter.m_outputPoint.position` into the kiln's local space. It flattens the y component and falls back to `Vector3.forward` when the squared length is under 0.01. It then negates the normalized vector to get `rearDirection`, so the root sits behind the output point. The math is right, but the name `loadDirection` suggests the loading or input side of the smelter. That contradicts both the "Sit behind the output point" comment and the source of the value. Someone could easily think the rear is computed relative to where ore goes in.

I'll rename the variable to `outputDirection` at every use: the assignment, the zeroing of y, the small-magnitude check and fallback, and the normalize-and-negate. Logic, the 0.01 threshold, and the fallback stay identical, and the comment below still reads correctly. The variable is local, so nothing outside this method needs to change. Behavior is unchanged, so no new test is needed beyond the build still compiling.